When a text element is exported to XML, a font under an adi/fonts folder is only written as a relative path if the folder name is lowercase and the path begins with the four-character root. Any other case or position gives a wrong or absolute path. Saving also changes the element's own font and re-renders it. Export should match the folder in any case and at any position, and should leave the element untouched.

Today the export checks font_Type with Contains for "/adi/fonts/" or "\\adi\\fonts\\". That test is case-sensitive, so "\\adi\\Fonts\\" falls through to the absolute branch. When it does match, Remove(0, 4) drops the first four characters whatever they are, which is only right when the path starts with the adi root. A path like a drive-letter path loses the wrong characters. The branch also assigns font_Type, which goes through the setter. The object's stored font is changed to the relative form and, as the old comment says, the element re-renders during export.

I'll find where the folder starts with a case-insensitive IndexOf for each slash style and take the Max, since a missing one will be -1. I then write "." plus Substring(adi + 4) straight to the attribute without assigning the property. The same fix probably belongs in the sibling element exports. Tests should pin down three things: a mixed-case path is shortened, a path with text before the folder becomes "./fonts/…" or ".\fonts\…", and font_Type is unchanged after export.